Deleting a profile corrupts the others. The data that gets cleared belongs to whichever profile was active, not the one being deleted. The profiles listed after the deleted one then show the wrong saves. A profile created afterwards can also pick up leftover data such as a party. Deleting one profile should leave every other profile's data exactly as it was, and a new profile should start blank.

Right now `DeleteProfile` calls `ClearProfileData()` before switching to the target profile, so it wipes the data of the currently active profile. It then asks the platform to delete storage by `profile.id`. But a profile's save data is stored under its index in the profile list, not under its id. Once `_profiles.DeleteProfile` removes the entry, every later profile moves down one index and reads its neighbour's data. The last index still holds stale data, which the next profile to be created will read. Deleting by id cannot fix this, because the storage slots don't follow ids.

My approach is to make the deleted profile active first and clear its data. Then I walk the entries after it: for each one I load with that profile active and save with the previous entry active, so each profile's data moves down one slot. Finally I activate the last entry and delete its platform storage using the key from `TryGetActiveProfileKey`. When the deleted profile is already last, the loop does nothing and only that slot is removed. The meta save and the restore of the backup active profile stay as they are. A test should create three profiles and give only the middle one a party. It should delete the last profile and then the first, and check that the survivor keeps its party. It should then check that a newly created profile has a disabled Continue and no party.